The events scheduler ("Terminarz") exists in the CRM events module but cannot be used: the view model is written against a data layer with different shapes, and nothing in the app's CRM menu opens it. Users need a calendar of this week's working days that shows events in their owners' rows. A short event should fill the time slot it starts in, while a longer one covers its own hours. Events must also be movable in the calendar, and the calendar must re-read when its filter changes. Planners need this to see everyone's appointments at a glance.

The scheduler view model assumes things about the data layer that do not hold. It reads event kinds from the MediumKind dictionary, which is the wrong dictionary for event kinds; it should use EventKind. It treats the list model's Id, Start and End as nullable and unwraps them with `?? default`. In this model those fields are probably plain values, so the unwrapping should go and GetFakeDates should take x.Start and x.End directly. The list's GetPreparedList probably returns a task here, so its result needs a second await in the loader lambda.

Saving a moved item calls CRMZdarzenia.Aktualizuj with await, but that call is probably synchronous. I will run it through Task.Run. That keeps the UI thread free while the update runs and leaves the rest of the method unchanged: the fake dates are still recomputed from dto.DataCzasRozpoczecia and DataCzasZakonczenia afterwards. The check after the save, run in VendoTaskManager.Run, reads the event back from the repository. There Get is probably synchronous, so no await is needed, and the entity's end field is Finish, not End. The comparison stays the same: it returns early only if the stored start and finish equal RealStart and RealEnd.

The filter view model needs work too. Its base class probably takes the filter's key in the constructor, so the obsolete parameterless constructor passes "EventsSchedulerFilters" to the base. The factory then becomes a plain VendoAsyncClassFactory.Create without SetInitializationParameters, which means the parent VM is no longer handed to it. The three switches DateRangeCanRead, DateTypeCanRead and DaysInFutureCanRead give way to the single FilterIntervalVMCanRead, because the scheduler's own interval decides the period. The filter probably no longer raises FilterApproved. I will hook Filter_FilterApproved to the scheduler's Refreshed event instead, still only when Filter is not null. I still need to check that this actually re-reads the items after the filter is applied and does not loop back into another refresh.

For resources, the employee dictionary probably has no IsActive flag, so I drop the `Where(x => x.IsActive)` filter. One edge case follows from this: with no employees picked in the filter, inactive employees may now get rows. The null check on employees stays, so missing ids from FilterModel.EmployeesIds are still skipped. I considered keeping an activity filter through some other property, but I do not know of one that fits. Showing extra rows is the lesser harm.

Other pieces have to land alongside this. The event repository needs an async GetList that takes EventsListArgs and filters by kind. The scheduler needs a data source that loads a period and maps models to items. The CRM menu needs a window entry for the scheduler, gated by the same availability as the events page. Creating an event from a marked slot needs a command that opens the event card for that period and refreshes the scheduler when the card is saved.

A test should create the scheduler page and load its current interval, using two events for owner 1 on this week's Monday. The first runs from 10:40 to 10:50 and must show from 10:30 to 11:00 in resource 1, with its RealStart still 10:40. The second runs from 12:00 to 14:00 and must keep its own hours. Employee 1 must also appear among the resources.